Several tests that drive a program's window each copy the same setup: an STA thread, its own message loop, start, then a join with a timeout. The copies can drift apart and are easy to get wrong. One shared helper should run them all, keeping each test's timeout and failure message.

Today EscapeWithYes_AsksOnceAndEndsTheProgram creates a Thread by hand. It sets it to ApartmentState.STA, starts it and asserts on ui.Join(30000) with "lorneRa endet nicht". The video converter test repeats the same pattern with 60000 and "elbeLio endet nicht". The window has to run on a thread of its own with its own message loop, as the real program runs it. The reason is that on Mono, Application.Exit posts a quit that would otherwise end a later test's message box on the test thread. That reason is easy to lose if it sits only in a comment in each copy. I move the steps into a static ProgramThread.Run(ThreadStart, int timeout) in tests.Services, which returns Join's result.

Each test then wraps its lambda in Assert.True(ProgramThread.Run(...), message). The per-test timeout and message stay the same, and so does the Dialogs capture inside the lambda. System.Threading is no longer needed in this file, though the Dialogs-based assertions after the thread still need it to have finished. A real test of the helper would check that a body that never returns makes Run return false once the timeout passes.